The shared enemy unlock-cost list on General is misspelled as "EnemyPrise". Throughout the codebase, prices should be spelled "price" so names read correctly and are easy to search. Every reader of that list, including the dungeon lock panel's gold text, must keep working.

When a dungeon is locked, the lock panel reads General.EnemyPrise at index NowDungeon - 1. It formats that value with StringFormat for the TextGold label and writes the raw value into the Gold label. The field is misspelled. The loader fills it from the database column PRISE, and NewHero has a HeroPrise helper with the same error. I am renaming the field to EnemyPrice on General and updating every reference in the same pass, or nothing compiles. Here that means both reads in the lock panel and the Clear and Add calls in the loading code.

A compatibility alias would only keep the typo alive, so I am not adding one. The SQLite column name PRISE stays as it is, since renaming it would mean a schema change. Indexing and formatting do not change, and the - 1 offset on NowDungeon stays as it is. A check should confirm that the project builds and that a locked floor still shows the same gold amount in both labels.